The command service that handles work-sheet operations no longer builds cleanly. The names CategoriaPneumatico, PosizionePneumatico and PosizioneLampada have become ambiguous among the namespaces it imports. The file should compile again, with those names meaning the domain value objects, and its behaviour should not change.

The file imports Domain.Model.ValueObjects. It also statically imports the SchedaDiLavoro aggregate and pulls in other namespaces. It uses CategoriaPneumatico, PosizionePneumatico and PosizioneLampada by their short names. Another imported namespace now probably exposes types with those same names, so the compiler can no longer tell which one is meant. The code always meant the value objects in Domain.Model.ValueObjects.

One fix is to drop an import, but the file still needs other types from those namespaces. Another is to fully qualify every use, which is noisy across many call sites. I'll add using aliases at the top of the file instead. In C# an alias declared in the compilation unit is found before types brought in by namespace imports, so every existing use resolves to the value objects without touching method bodies.

Sibling command services that hit the same ambiguity need the same kind of alias; some already take this approach for their own clashing names. The static import probably still needs a look in case it also exposes clashing nested types. Nothing at runtime should change. The project building and the existing tests for tyre and lamp operations passing is what to check.